When the controller advertises an identity provider whose kind the client does not recognise, such as "Oidc", the client treats it as a username/password provider and sends the configured password to it. It should not do that. A provider kind the client cannot sign in to should never receive those credentials.

Today CreateDefaultProviderFromContract maps the controller's Type string to a provider. Anything that is not SAML or certificate falls through to a CredentialProvider, and the doc comment even says an unknown kind signs in with credentials. So an OIDC profile makes the client post the username and password to the credential endpoint. That is the wrong place to send a password. I want the fallback to be explicit. The credentials type name, or a null type (probably what older controllers send), still maps to CredentialProvider. Every other kind becomes a provider that knows no sign-in and keeps the controller's type string, so ToString and logs stay meaningful. Because providers are serialized polymorphically, the new type needs its own JsonDerivedType discriminator. Otherwise a stored profile could not round-trip.

The test starts a controller that offers one "oidc" provider of type "Oidc" and sends a config with a password. It waits until a Profile status exists, allows a few seconds, then asserts that no request ever reached "/authentication/". I should still check that code matching on CredentialProvider handles the new type without error.